Almost every UI test opens a `main` form and wraps its whole body in a Try/Finally just to dispose that form at the end. The wrapper adds an extra indent level and four lines of boilerplate to each test, and it hides the steps and assertions that matter. The registration, picture, crop and about tests should read as plain steps from `FreshStart()` to the last assertion. Forms still need reliable cleanup between tests, including when an assertion fails, but the tests themselves should not have to arrange it.

Each test here follows the same pattern. It calls `FreshStart()`, creates a `WallpaperCreator.main` (directly or through `MainWithPicture`), then does its work inside Try with `form.Dispose()` in Finally. In this file that covers the refused-code test, the buy-button test and the test where a bad `ser.dat` reopens the registration window. The other test classes repeat it in every form test. The Finally exists only to guarantee disposal when an assertion throws.

Copying that guarantee into every test is the problem. It is easy to forget in a new test, and it pushes the real content one level deeper. The fix I want is to drop the Try/Finally from these tests and leave their bodies exactly as they are: the same `Registration(form)` calls, the same `Answering`/`Press` dialog handling, the same `Raise` calls and the same assertions. The tests keep their behaviour and lose only the wrapper.

That only holds if disposal still happens somewhere. I could keep an explicit `form.Dispose()` as the last line of each test. That is shorter, but it is worse, because a failing assertion would skip it. The cleanup has to move into shared code that runs for every test regardless of outcome. The natural home is probably `FreshStart()` or a per-test fixture that tracks and disposes the open forms. I still need to check which of those the project uses and make sure it covers forms made through `MainWithPicture` as well as `New WallpaperCreator.main()`. If cleanup happens at the start of the next test rather than at the end of the current one, the last test in a run leaves a form open. That needs a look too.

There are a few edge cases. Some tests already dispose the registration window themselves, by clicking `Button1` and asserting `reg.IsDisposed`, or by calling `Registration(form).Dispose()` inside the loop. Those calls stay, because they are part of what the tests check. The shared cleanup must therefore tolerate forms that are already disposed. The about test shows the form and reads a child `aboutform` through `Field`, so disposing the owner should also take its child windows with it. I should confirm nothing leaks into the next test's dialogs, since `Answering` probably watches for whatever window appears next.

The test files all change in the same way, so the registration, picture, crop and about-and-quit classes all lose their wrappers together. There are two things to pin down by running the suite. The tests should pass unchanged in meaning. A deliberately failing assertion should still leave no `main` form alive for the next test.